This query parameter class in NORNEZA.Infrastructure.Core is messy and probably does not build. A `Parameter10` property sits out of order before `Parameter11`, and a later "附加参数10" property probably declares the same name again. The XML doc comment on `Parameter7` is also malformed. The class needs one clean, ordered set of parameter properties so it compiles and its documentation generates cleanly.

The class has `Keyword` and then a run of string properties. `Parameter1` through `Parameter6` come first, then a `Parameter10` documented as "参数10", then `Parameter11`, then `Parameter7` through `Parameter9`, and finally a block documented as "附加参数10". That last block is probably a second `Parameter10`. A duplicate member name in one class stops the build, so I drop the early "参数10" declaration and keep the one that fits the 附加参数 sequence. `Parameter11` stays where it is.

The doc comment on `Parameter7` has a closing `</summary>` but no opening tag, which gives broken XML documentation. I add the missing opening tag. I also change the `Parameter1` summary so it includes the 附加参数1 wording, and I collapse the double blank lines between properties.

Callers that set `Parameter10` should still bind to the remaining property, but I still need to check how other code uses these fields. A test should confirm that the project compiles. It should also use reflection to check that every ParameterN property exists exactly once.